The .NET wrapper's A/D converter cannot be used at all. On the board's Adc object, every setting, Start, TransferData and both completion flags throw NotImplementedException. A caller who wants to sample the SCL and SDA lines gets nothing back. I need this to work against the native board:

- The sampling rate, pre-trigger count and each trigger source (start, stop, ACK, NACK, error, test pins 1 and 2) take effect.
- Start begins sampling, and SamplingCompleted reports when it is done.
- TransferData fills the given AdcData with the SCL and SDA samples, with TransmissionCompleted and the completion events reporting progress.

This lets users capture and decode bus waveforms.

Right now the Adc class is a shell. It already declares the fields it needs: a pointer to the native converter in m_adc, a pointer to its host sample buffer in m_adc_data_unmanaged, and pointers to the sampling and transmission completion objects. But every property setter, Start, TransferData, SamplingCompleted and TransmissionCompleted throws NotImplementedException. Nothing ever assigns those pointers, and there is no constructor that ties the object to a board. Board now builds its parts in its own constructor with new Adc(this), so Adc needs an internal constructor taking the Board.

In that constructor I keep the Board and take m_adc from board.CppBoard.Adc. From the native converter I read the data pointer and the two completion objects. I register TriggerSamplingCompletion and a new TriggerTransmissionCompletion as their handlers through SetHandler, so native completion turns into the managed events. Each setter then writes straight through m_adc into the native field: sampling_rate, pretrigger, use_start_as_trigger and the rest. The two completion flags read sampling_completed and transmission_completed the same way. I could instead cache the settings in managed fields and push them all at Start. But the unmanaged pointers are already laid out as fields, and writing through them avoids a second copy of the state that could drift from the native one. That also means these members become unsafe.

Start and TransferData both go through the native board: AdcStart and AdcTransferData. TransferData has to remember the caller's AdcData in m_adc_data before it starts. The samples arrive in an unmanaged buffer, and only the transmission callback knows when they are valid. That is where the copy happens. I allocate two byte arrays of m_adc_data_unmanaged->count and Marshal.Copy the scl and sda buffers into them. That needs System.Runtime.InteropServices. I then assign the arrays to data_scl.ByteArray and data_sda.ByteArray and raise OnTransmissionCompletion if anyone subscribed. Copying in the callback, and not when TransferData returns, keeps this correct if the native transfer completes later than the call.

There are edge cases. A count of zero should just yield empty arrays, and Marshal.Copy with length zero is fine. If the native side fired the transmission callback without a preceding TransferData, m_adc_data would be null. I leave that to the contract that the callback only follows TransferData. The handlers are handed to native code as delegates created from method groups. Whether SetHandler keeps them alive, or whether I must hold the delegates in fields so the GC cannot collect them, still needs a look in the C++ binding. The thread the callback runs on also matters to event subscribers, and I should check that too.

Elsewhere, Board has to expose CppBoard, the wrapped CBoard that Adc uses, and Dispose on the board should release the converter with everything else. Master and Tracer get the same constructor treatment. PreTrigger is documented against HardwareInfo.adc_max_pretrigger, which the board now fills in. I don't clamp on the managed side; the driver decides.

A test should open the dummy board, run an I2C transfer, then configure 400 kS/s with a chosen pre-trigger and stop or NACK as the trigger. After Start, SamplingCompleted should be true; after TransferData, TransmissionCompleted should be true. Decoding the returned SCL and SDA arrays should reproduce the start, bytes with ACK/NACK and stop of that transfer. That pins down that the settings reach the driver, that the buffer is copied completely and into the right AdcData, and that SCL and SDA are not swapped.